Callers of the selection filtering methods and of several unit and map helpers have to spell out every argument, even when almost every call passes the same value, such as considerAmmo being false or a null dependency. Let callers leave out these common trailing arguments so call sites stay short and consistent.

Filter and InverseFilter on the selection take filters and a required considerAmmo flag. Each one walks selectedUnits backwards and removes units depending on the result of Unit.Filter with that flag. Most callers probably pass false, so the flag is mostly noise. Unit has the same pattern in Filter, RangedDamage, MoveTo, InsertMoveTo and StepOut. So do AddUnit's house, RegisterUnit's oldArea and LookForMaterial's forUnit.

I'm giving these trailing parameters C# defaults that match the usual call: considerAmmo false, clearActions true, and null for the optional references. I prefer this to adding overloads, which would double the method count and could make calls ambiguous. The bodies do not change, and callers that pass every argument behave as before. The defaults apply at compile time, so any callers in other assemblies would need a rebuild to pick them up. A test should check that Filter and InverseFilter called with only the filters give the same selection as passing false explicitly.